Some of the game's code carries leftover clutter. A stream is declared and assigned apart from the using block that disposes it, and the HUD offsets the lives line by a float that is always zero. This should be tidied so the code reads plainly, with no change in behaviour.

When the level loader gets no argument, it declares a Stream, assigns it from File.OpenRead(lvl) on a separate line, and then wraps it in using. Declaring it inside the using statement gives the same disposal and narrows the variable's scope to the block. In the HUD, the local s is fixed at 0.0f, so hudLocation + new Vector2(0.0f, s * 1.2f) is just hudLocation. Dropping s and passing hudLocation directly keeps the lives line where it is now. I also reword the comment so it no longer mentions s. The score line at 20 pixels down stays as it is.

I am dropping the variable instead of reading some meaning into the 1.2 multiplier, because s is never anything other than zero. Nothing else in this file has to change. A useful check is that the HUD text draws at identical positions and that levels still load from a path.